The test-options property handlers still refer to the fog option as the bare number 32, with a trailing comment naming it WGLDIAG_OPTION_FOG. The VSYNC and CLIP tags already go through named constants. With a raw literal, the fog bit can drift out of step between the get and set switches, or away from the flag value used elsewhere. The fog tag should read and write the option through its named flag, with no change in behaviour. That makes mismatched bits harder to introduce and easier to spot.

Today the "FFOG" case in the get switch tests m_Tests.option against the literal 32. The matching case in the set switch ORs in 32 or masks it off with ~32. Only a trailing comment ties that number to WGLDIAG_OPTION_FOG. Neighbouring tags such as VSYNC and CLIP already use WGLDIAG_OPTION_VSYNC and WGLDIAG_OPTION_CLIP_PLANE, so fog is the odd one out. The comment above the block warns that the get and set switches must use the same bit for each tag, which is exactly what a repeated magic number makes fragile. Other parts of the project are moving the same way, for example renderer mask checks and database indices being replaced by named constants.

I'll switch both FFOG cases to WGLDIAG_OPTION_FOG and drop the trailing comments, since the name now carries that meaning. I also need to edit the block comment so it talks only about bit 8, the NVIDIA flag, which I'm leaving as a literal for now. The NVID cases still use 8 with the WGLDIAG_OPTION_NVIDIA1 comment. Converting them too would be consistent, but I'd want to confirm that constant is defined where this code can reach it. I need to check that WGLDIAG_OPTION_FOG exists in scope and equals 32. If it has a different value, this would quietly change which bit is toggled and break option values already stored elsewhere.

A test should set FFOG true and then false through the set path and check the get path each time. It should confirm that only the fog bit changes and that the NVIDIA, VSYNC and CLIP bits are left alone. It should also assert that the resulting option value matches what the literal 32 produced before.